Dialogs across the activities are opened and dispatched by bare integer IDs such as 1, 8 and 9. Nobody can tell which dialog a number means, and a mistyped number fails silently. The IDs should be readable and consistent everywhere dialogs are shown or prepared.

In this activity, ShowDialog is called with raw numbers. Here 9 opens the war-update dialog once both war statistics are present and the war is over. 8 opens the no-connection dialog, both after updating the chat view and from the connect-error path inside RunOnUiThread. Other activities do the same, for example ShowDialog(1) for login, and the switch that prepares dialogs matches on 2, 3, 27 and so on. Nothing ties a number to its dialog, so a caller and the switch can drift apart unnoticed. I'll swap each literal for a named constant such as WAR_UPDATE_DIALOG or NO_CONNECTION_DIALOG.

The values themselves must not change. Each constant has to equal the number it replaces, or the switch will prepare the wrong dialog type, and the `as` cast will yield null. The constants probably belong somewhere all the activities share, and every ShowDialog call and case label needs converting, including the ones in files I haven't touched yet. A test, or a careful check, should confirm that each constant keeps its old number and that no bare literal is left.